Several generic-object operations leave wrong data behind. Setting a single-valued reference attribute twice keeps the old reference glued to the new one instead of replacing it. Deleting an object whose aggregates were read first can mix up owned (composed) objects and merely referenced ones, so the wrong things survive or disappear. Deleting one value of a composition attribute on an object just read from the store does not delete the composed object. I want a replaced single reference to hold only the new value, deletes to remove exactly the composed objects, and tests that guard all three.

In GenericObject, SetAttribute with an object value builds the stored string of quoted oids. For a "0,n" attribute it adds a ";" separator when a value is already there, then appends the new quoted oid. For any other cardinality nothing resets the string, so the new quoted oid is tacked straight onto the old one. A violin whose MAKER is set to one luthier and then another ends up with both oids jammed together and no separator. GetAttribute returns that garbage, and Agregats probably resolves nothing sensible from it. The fix is to empty the string in the non-"0,n" branch before appending, so the stored value is exactly one quoted oid.

Delete loads classes, attributes and compositions with a false flag, meaning "only if not already loaded". From the way the fields are used I understand that aggregates and compositions share the same underlying component. If a caller touched Agregats first, the composition load sees something already loaded and skips, so Delete probably works from the aggregate view. A referenced musician could then be deleted with the loaner, or the owned case left behind. I could split the shared component, but that reaches far into the loading code. Reloading compositions when m_Agregats is non-null is a narrow change that keeps the cheap path when nothing was read.

DeleteAttribute, in both overloads (attribute oid with a string value, attribute code with a Guid), strips the value from the "0,n" string. For a composition it also needs the composed object to be deleted on Save, and that probably depends on the compositions being loaded so the removed member can be found. On a freshly read object they are not loaded yet, so the composed string object survives. Loading compositions (false) inside the "0,n" branch when the attribute IsComposition fixes both overloads without changing plain references.

The edge cases to keep in mind: the first value set on a single reference has to behave as before, which an empty reset does. A "0,n" attribute must still accumulate with separators. Calling LoadCompositions(false) when compositions are already loaded should be a no-op. I also need to check that reloading compositions in Delete does not drop pending in-memory changes. The tests always Save before reading, so they will not catch that. Separately, GenericObjectClass gets some query and cascading fixes, with their own tests in the other test class.

The tests should pin each case down through a fresh read from the store. For the reference, set MAKER twice and save, then check that GetAttribute("MAKER") equals the single quoted Klotz oid and that Agregats' codes are just LUTH-KLOTZ. For Delete, give a type a composed CASES attribute and a plain PLAYER reference, read Agregats first (count 1, the musician), delete and save. Then the musician must still be valid while the case and the loaner are not. For DeleteAttribute, fill a composed STRINGS attribute with two objects, read fresh each time, and delete one value through each overload. Both string objects must end up invalid.